The web admin test classes each carry their own copy of the same helpers. The forum/serve admin tests, the public forum tests and the news/sys tests each have a private AddKind that posts the Kind.aspx form with nearly identical fields. The forum tests also build their own HttpClient and multipart form to upload an attachment. Every file repeats the same block of using directives. When the Kind form or the upload handler changes, several copies have to be fixed by hand, and they already differ in small ways. I want one shared way to add kinds and upload files, used by all these test classes.

In this class, AddKind loads App/Web/<section>/Admin/Kind.aspx and posts the insert form with name, order 999, total 10, url and target blank, censor on, and optionally cbx_Priority. It checks the success message with Assert.Contains, then reads the kind's code back from the option list on Adm/Post.aspx. PublicForumTests has almost the same method but is fixed to Forum and checks the message with Alert and Assert.Equal. WebSysNewsTests has a third variant. That one takes a full page path, uses order 5, and parses the code and postback node out of the TreeView. The same job has drifted into three versions.

Upload here builds its own HttpClient over site.Cookies and a MultipartFormDataContent by hand. WebSysNewsTests already calls site.PostMultipart for the same Upload.ashx handler. So the Site helper can do this already, and the hand-built client is duplicate code that skips whatever the helper does.

My plan is to put the general operation in Helpers as WebKind. It adds a kind at the top level, or under a tree node selected by sel. It takes the order and a dictionary of extra fields, and it returns the page body, the code from the node title, and the postback node. A thin ForumKind on top covers what Forum and Serve need: url, target, total 10, optional priority, order 999, and the code read from the Post page's option list. The section name becomes a parameter, so one helper serves Forum and Serve in this class and Forum in PublicForumTests. WebSysNewsTests keeps a one-line AddKind that passes its own extra fields, and it passes section names instead of page paths. I could instead make one of the existing private AddKind methods public. But none of them covers both the tree-node return and the Post-page code, so the shared version needs a layered design. In this file, Upload switches to site.PostMultipart, sending id and kind as fields and file0 as a text/plain file. It still asserts the fileName in the JSON and pulls out the id.

Some edge cases need care. The tree regex has to match nodes with and without a postback href, because a node that is already selected may render differently. So the href part is optional, and the name goes through Regex.Escape, since Unique names could contain regex characters. The tree match is now asserted, so a missing node fails loudly instead of giving an empty code. The success check becomes Assert.Equal on Alert(body), which is stricter than the old Contains. For Forum and Serve, the code still comes from the Post page option list, as before. The name is not escaped there, the same as the old code.

To make the move clean, the common usings become global usings in the helpers file. That includes System.Net, System.Text, Xunit and a static import of Helpers. The per-file using blocks then go away from this file and the others. Encoding and Regex stay in use here, so that part needs a look once the global usings exist. Other test files not covered here probably still carry their own usings or helpers and should be checked for duplicates or conflicts.

The existing tests should pin this down. The Forum kind test still sees "免审：1" after adding with priority. The Forum and Serve item tests still get a usable kind code and a draft id from the first upload. The news and layout tests still get code and node from the shared helper. If these pass against the shared versions, the consolidation keeps the behaviour the tests rely on.